The NPC targeting class and several neighbouring NPC classes carry XML summary comments that mostly restate their members in loose prose. They add reading and upkeep cost, and can drift out of step with the code. The wanted outcome is that these members read without the summaries, in line with the rest of the NPC code, with behaviour left exactly as it is.

On the target class, `position`, `center`, `isTargetable`, `isViable` and `compareTo` each have a summary block. Most of them paraphrase what the body already says. For example, `isTargetable` is one expression over `visibility`, `inLookArc`, `rotationIndependentTargetable` and `aimTarget.HasValue`. The one summary with real content is the one on `compareTo`, which records that a negative result means "this target is better". The first line of that method returns -1 when `priority` is higher, so the sign convention can still be read from the code. I could rewrite the summaries to be tighter, but that keeps the upkeep cost. I am dropping them and leaving every signature and body untouched.

The same sweep covers the other NPC classes. That means the enraged multiplier field in `NPCDamageHandler`, `playAudio` in `NPCSpeechManager`, and `aimError` and the static `face` helper in `AttackState`. Other files probably need the same treatment. One thing still needs a look: whether the build has XML documentation output or missing-comment warnings turned on, because removing these blocks could then produce warnings. No behaviour changes. The existing targeting and combat tests, especially any that check `compareTo` ordering, should pass as they are, and no new test is needed.